Exception catalog lookups fail whenever a catalog entry contains any uppercase letters. The exception message is lower-cased before matching, but the catalog text is not, so such entries never match. Matching should ignore case on both sides, letting catalog entries be written naturally.

The lookup walks down to the innermost exception, lower-cases its message into partialExceptionText, and then returns the first ExceptionListRow in torvoriaExceptions.ExceptionList whose exceptionText appears anywhere in that text. Only the message side is normalized. The existing comment admits this and asks authors to write catalog entries in lower case, which is easy to forget. An entry with a capital letter silently never matches, and the lookup falls through to a later row or to no match.

I want to lower-case eLR.exceptionText at the comparison too, and reword the comment to say matching ignores case. A case-insensitive IndexOf overload would also work, but mirroring the existing ToLower keeps both sides normalized the same way. That matters for culture-sensitive casing. First-match ordering stays the same. A null exceptionText already throws in IndexOf, so the catalog loading probably needs a look. A test should pin down that a mixed-case catalog entry matches a message that differs only in case.